A test that checks a cancelled express record is shown greyed out compares the item's colour against a one-line private helper named `Color()`. The indirection hides the expected value, and the name shadows the `System.Drawing.Color` type. The assertion should state the expected colour directly.

Right now the test cancels the express with "撤销快递" and checks that `flg` is cleared in `oa_exphistory`. It then compares `Ui.MainList().Items[0].ForeColor` with the result of a static `Color()` method. That method does nothing except return `System.Drawing.Color.LightGray`. A reader has to jump below the test method to find the expected value. A method called `Color` inside a class that also uses `System.Drawing.Color` is confusing, even though the full qualification avoids any ambiguity.

I'll inline `System.Drawing.Color.LightGray` into the assertion and delete the helper. I should check whether anything else in the test class still calls `Color()` before removing it. The test's behaviour stays the same: it still asserts LightGray for the cancelled row, and it still checks that the KdApi cancel call for "SF100000001" reports failure. I'm keeping the full namespace rather than adding a using directive, so the rest of the file isn't affected.